The "+" button beside the diamond count in the lobby's top bar does nothing when clicked. Players who want more diamonds have no quick route to the recharge screen from the lobby. Clicking it should open the recharge window, the same one that lists the Recharge table entries.

Right now the lobby's main UI manager initialises PanelLobby, PanelLobbyAnimation and PanelModuleOpen in its setup block. It never attaches a handler to mViewObj.BtnAddDiamond, so the button is visible but inert. The fix is to register a click in that same setup block using SetOnAduioClick, so the click plays the usual UI sound like other buttons. The handler opens WindowBig_Charge through UIRootMgr.Instance.OpenWindow with CloseUIEvent.None and then calls OpenWindow on it. That matches how the charge window is opened elsewhere. Opening from code inside the lobby manager, not a panel script, keeps the button owned by the view object that already holds it. Because the registration sits inside the setup block, it should probably happen only once per lobby setup and not stack handlers.

The inventory test should stop opening the charge window directly and instead click TopRoleInfo/BtnAddDiamond. It then checks that Window_Charge is open and lists "60钻石". It should also check that the top bar's BtnAddDiamond cannot be found while Window_AndroidPay is showing. After the Alipay path finishes, the button should be findable again and the diamond count should be unchanged. Whatever hides and restores TopRoleInfo around the pay window still needs a look, but the test will cover that behaviour.